Logging around SQL command execution is inconsistent across providers. The same "executing" and "executed" events go by different names: profiling start/stop in the Oracle paths, bulk-copy logging in the MySQL fallback, raise-statement events in the synchronize executor. Callers and log consumers should see one uniform pair of events, whichever provider runs the command.

Today NonQueryExecutor wraps its execution in a ShouldUseStopwatchTiming check. It calls StartCommandExecutionProfiling before running the command and StopCommandExecutionProfiling afterwards, passing the integer result as a string. Other providers do the same job under different names. The Oracle SchemaReader uses the profiling pair, plus LoggerExceptionDbTransaction on a DbException. MySqlFallbackBulkCopyProvider uses Log_AddLogExecutingBulkCopy and Log_AddLogExecutedBulkCopy. ExecutorImpl uses RaiseReceivingSqlStatement and RaiseReceivedSqlStatement. I'm converging all of them on Log_AddLogExecutingSqlCommand and Log_AddLogExecutedSqlCommand, and on Log_AddLogExecutedSqlCommandException for the error case, rather than keeping provider-specific wrappers.

In this file the call sites are a straight swap. The ShouldUseStopwatchTiming guard stays, so untimed runs still skip logging, and the executed call still receives result.ToString(). The code between the two calls is not part of this rename. The old BulkOperation methods need a check that they are gone or unused. A test should confirm that with timing on, exactly one executing event and one executed event fire, carrying the affected-row count, and that with timing off neither fires.